When I cancel edits on a company and close the "discard changes?" prompt without answering Yes, my edits are thrown away anyway. Also, after a discard, a logo I had picked earlier stays pending. Only an explicit Yes should discard, and a discard should drop the chosen logo too.

Today the Closed callback of the confirmation dialog returns early only when the result equals false. Every other value, null included, goes on to call NavigationContext.ClearIsDirty() and Refresh(_companyId). The comment says this is deliberate, but a dismissed dialog is not a Yes, so the user loses edits they never agreed to drop. I'll invert the check so that only Equals(value, true) goes on, and rewrite the comment to match. Both paths, the dialog path and the non-dirty else branch, also leave _logoFilePath set. That field probably holds a logo selected but not yet saved, so it can survive the refresh and be applied later.

I'll clear _logoFilePath to null in both branches, just before ClearIsDirty and Refresh. Tests should cover three dialog results. A true result refreshes and clears the logo path. False and null leave the dirty state and the logo path as they are. The else branch clears the logo path too.